The mod-label and tooltip code is hard to follow because of its local names. One variable, `hit`, means three different things in the same file: a cached owner, a family GUID, and a ModQuery owner. Other names are vague: `a` and `b`, `show` and `s_lastVis`, `queries`, and `floor` for a health value. Some Harmony and collection types are written fully qualified in one place and short in another. Please rename these locals and fields so each name says what it holds, and make the type references consistent. Behaviour must not change.

In `Owner`, the cache lookup reads `s_owner` into a local called `hit`. In the self-check's ObjectDB loop, `hit` holds the result of `FamilyGuid(prefab)` and sits next to `owner`, which holds `Owner(prefab)`. In the piece loop, `hit` holds the result of `Owner(go.name)`. A reader who sees `hit == null && owner != null` has to go back to find out which lookup each side came from. The Wood condition, `owner == null && hit == null`, says "no mod and no family" only once you have decoded both names. This is where the confusion comes from: one short name covers unrelated values across nearby blocks.

I will give each value its own name. The cache read becomes `cached`. The family lookup becomes `familyGuid`, which does not clash with the method `FamilyGuid` because C# is case-sensitive. In the piece loop the value is an owner, so I will call it `owner`. In `Resolve`, `queries` holds the `Jotunn.Utils.ModQuery` type, so it becomes `modQuery`. The two lifted WMAT patches become `tooltipPatch` and `setupPatch`, which matches the methods they are lifted from, `tooltip` and `s_setup`. In the hover cache, `show` and `s_lastVis` become `showVanilla` and `s_lastShowVanilla`, so the staleness check reads as a comparison with the `ShowVanilla` setting. The tooltip lines file changes in the same way: `floor` there is the piece's health after world-level scaling, not a lower bound, so it becomes `health`.

I am only renaming and not restructuring these blocks, for example by pulling the scan loops into helpers. The aim is readability with no behaviour change. A rename is easy to check by reading, and it leaves the self-check and the caching logic exactly as they are. I will also change the `wmatPatches` list type from `HarmonyLib.Patch` to plain `Patch`. The lines just below it already use `Patch` unqualified, so the file already resolves that name through HarmonyLib. In the other file I will add `using System.Collections.Generic` so that `Dictionary` and `List` can be written short.

Scoping needs care. C# rejects a local that shares a name with a local in an enclosing scope. The new `owner` in the piece loop is declared inside an inner block. I need to confirm that no `owner` is declared in a scope that encloses it. The item loop's `owner` lives in a separate foreach body, so it should be fine, but the compiler will confirm. I also need to check that `modQuery`, `cached` and `familyGuid` do not shadow fields or parameters in the same class. The new `using` must not make any short type name ambiguous in that file. Every reference to `s_lastVis` has to change together, or the build breaks, which is at least loud.

All other uses of these names also need to be checked. The `TestIgnoreWmat` handling and the code in `finally` that restores patches probably read `wmatPatches` only by their key/value pairs. Still, if `a` or `b` is mentioned further down in that method, that reference has to change too. The comments near these lines talk about behaviour rather than variable names. I will still read them again to make sure none of them refers to an old name.

For testing, there is no new behaviour to cover. What matters is that the build succeeds and the in-game self-check gives the same results as before. It should pick the same modded item, family item and Wood item, and the same modded and vanilla pieces. The skip messages should be identical. The hover label should still refresh when the piece changes, when ShowVanilla flips, or once the one-second window has passed. The health line should still show "Unbreakable" at 1000000 and above.